The HUD and clear screen show some values with no label beside them. The wave countdown, level, SP and SG readouts, and the rank on the clear screen, appear as bare numbers, so players cannot tell what they mean. Each of these values should have a caption next to it, matching the other HUD rows.

The scene builder lays out the HUD as pairs of text objects. Static captions like txtWave, txtGateHP, txtExp and txtMP sit at x = -380, and the live value fields such as _txtWaveNum, _txtNextWaveTime and _txtGateHPNum sit at x = -280 on the same rows. Rows at y = 200 (next wave time) and probably 160, 100 and 80 have value fields without captions. So the numbers float with no context. On the clear screen, _txtRankNum at (0, 20) has no label either.

The fix is simply to create the missing captions with the same Text helper, at x = -380 on the matching y values. On the clear screen the rank caption goes at (-60, 20), to the left of the number. These captions are static, so unlike the value fields they are not assigned to ui. I should check that the value fields for level, SP and SG really exist at y = 160, 100 and 80, and confirm where the caption strings come from, probably localization keyed by object name. Those entries may need adding elsewhere. A test should confirm that each caption object exists under the right parent and shares its y with its value field.